Several harness tap helpers (ClickIn, Tap with a selector, ClickWith) each repeat the same rule for waiting until a tap can land. That rule is to skip the frame that showed the target, then wait until input is on. The duplication invites drift. The rule should live in one place and every helper should follow it the same way.

Today ClickIn calls Engine.Step(), then Until with a condition that EventSystem.current is not null and TapNear succeeds. The comments explain why. No tap lands in the frame that showed its target, and input is off while a request is out. The selector-based Tap<T> and ClickWith copy the same two lines word for word, each with its own UnityEngine.EventSystems import. I want one helper on GameRun, TapWhenInputOn, that takes the actual tap as a Func<bool>. It keeps the step-then-wait order exactly, so each caller shrinks to one line and the per-file EventSystems imports can go. Only the main GameRun file then needs that import.

I leave the plain Tap(string) alone. It only wraps Until around Click and has no step or input check, and changing it would alter behaviour, not just tidy it. The semantics must stay identical: the tap delegate is only evaluated once EventSystem.current exists, and it is re-tried each Until round. Existing social and shop tests that use these helpers should pass unchanged.